The second PC component form does not work. Its grid is never given the drawing entries, so nothing appears in it. Its code still uses the old check flag and an old name field that the drawing entry no longer exposes the same way. It also relies on a row check-box lookup that it does not define. I want the form to list every drawing entry, keep each row's tick in step with the entry's selection, and draw the selected entries one after another on the layer named after each drawing's number.

Right now the form's constructor only calls InitializeComponent. m_aryDrawingDataActive is never pointed at m_aryDrawingDataAll, and dg_myDatagrid has no ItemsSource, so the grid is empty. The loops that copy ticks into the entries or pick what to draw have nothing useful to work on. Those loops also read and write bIsCreate. The entry type now calls that flag IsSelected, and FormPCComponentMsg is being moved over to it as well. The drawing loop gets its layer from m_aryDrawingDataActive[i].strName, while the entry's text fields are strNo and strFamilyName. strName probably no longer exists, so I look the layer up by strNo, the drawing number. The sync loop also calls this.getcheckByIndex, which this form does not define.

My fix is to point the active list at the full list in the constructor and bind the grid to it, the same way FormPCComponentMsg binds its grid to its shared list. I rename every use of bIsCreate to IsSelected, including the header-click comment. I add getcheckByIndex to this form. I could copy FormPCComponentMsg's version, which finds the template column and calls FindName itself. Instead I delegate to the getcheckByIndexAndName helper that this form probably already has, passing "chk", so the cell lookup stays in one place here.

The main edge case is row virtualization. ContainerFromIndex returns null for rows that are scrolled out of view. So when the container is missing, I scroll that item into view, call UpdateLayout, and ask again. Entries now start with IsSelected true, so an untouched list draws everything. The sync loop writes tmpObj back into the list, which does no harm because the entry is a class. If no layer has the drawing number's name, GetLayerId gives ObjectId.Null. The new three-argument addComponent2Block then leaves the current layer unchanged, and it restores Clayer after drawing in either case.

Other code has to move with this. CDrawingMgr gains the addComponent2Block overload that takes a layer id, and FormPCComponentMsg's calls pass ObjectId.Null. A test should pin down three things. The grid shows every entry once the form is built. Unticking a row clears IsSelected on that entry. Drawing places the selected entries at (0,0), (1000,-800), (2000,-1600) in order, each on the layer named by its strNo when such a layer exists.